On the student report cards, the "Naturalidade" field shows the student's parish of residence instead of their parish of birth. The reports should print the birthplace parish. Parish of residence is no longer needed from the student address/birthplace lookup and should stop being exposed.

Three report models fill Naturalidade from the Residencia.Freguesia of the result of Get_DadosMoradaNaturalidade. That lookup builds both a Naturalidade block and a Residencia block. The Residencia block resolves Fk_FreguesiaResidencia on IdentAluno through Freguesias_Misi. So the reports label a residence parish as the place of birth. Rather than only repointing the reports, I want to drop the residence branch entirely: the Residencia property, the DTOMoradaNaturalidadeAluno_Residencia class, and the Fk_FreguesiaResidencia accessor on IdentAluno. Once the reports read Naturalidade.Freguesia, I expect no caller to need them. Leaving them in place would probably invite the same mix-up again.

Removing the accessor means every remaining use of Fk_FreguesiaResidencia or Residencia on this DTO elsewhere in the project still needs a look, and the compiler will flag them. The reports already take ResidenciaAluno from a separate source, so that field is unaffected. A test should pin down that the report's Naturalidade equals the MISI name for Fk_FreguesiaNaturalidade. It should also use a student whose birth and residence parishes differ, so the two sources cannot be confused.